When the data folder setting is missing, crash reports and saved tests end up in different folders: crash reports go to the program's folder, saved tests to a separate data folder. Crash reports should always sit beside the saved tests, even if a crash happens during startup.

Today the crash reporter in DF resolves its own folder. It reads appSettings "DataFolder", falls back to "." and combines that with the program's base directory. Base.DB resolves the same setting separately in InitPhase1, with "EW4Data" as its fallback. So the two fallbacks disagree. A second problem is that DB.DataFolder returns null until InitPhase1 has run, which is probably why the reporter kept its own copy instead of asking DB. Keeping two resolutions in sync by hand is fragile, so I'd rather have one place decide.

I'll make DB.DataFolder resolve lazily: combine the setting with the base directory and create the folder on first access. ReportFilePath then just asks DB for it. InitPhase1 stops assigning the field and only traces where tests are saved. OpenNewestTest and the test-file save path switch from mDataFolder to the property, so none of them can see an unset field. A test should check that a crash report written before InitPhase1 lands in the same folder DB uses for .ew4 tests, and that the folder gets created.